When opening an ECG file fails with a COMException, the retry creates a fresh CalECG automation instance, but the shared static instance slot that held the dead object keeps pointing at it. Later commands then hit the dead instance again. The slot should hold the working replacement.

The open method catches a COMException, treats the passed calECGInstance as unusable, creates a new object with Activator.CreateInstance and retries OpenECGFile on it. The new object only lives in the local parameter, though. Instance, ComparisonInstance and SecondComparisonInstance are static and shared by every CalEcgApplication, so whichever of them was passed in still refers to the broken object. The next command that uses that slot fails again, and CloseApplication probably targets the dead object. I hold on to the old reference and compare it with ReferenceEquals against each of the three slots. Any slot that matches gets the new object, so the replacement takes the place of the old one. I check all three slots because the same object could sit in more than one. Having the caller pass in a slot name would mean changing every call site.

In the same pass, the Create*Instance commands now close the instance they replace, and CloseApplication guards Instance against null. I don't call CloseApplication on the unusable object here, because COM on it is what just failed. A test should fake a COMException on the first open passed ComparisonInstance. It should then check that ComparisonInstance refers to the new object afterwards and that the other slots are unchanged. A second failure should still propagate to the caller.